In edit mode, the bot-ship editor does not save what was built in the equipment tab. The saved ShipBot file should carry the ship type and every item fitted there, each in the slot it was put in. Taking an item off the blueprint ship should also act on the slot the user selected. Right now a hand-made bot ship cannot be saved correctly without editing the output file afterwards.

The equipment tab keeps the editor's ship in _blueprintsShip, which is private, so EditorUI's SaveShipEquipment never sees it. The save writes ShipForEditor's own Type and UserShipEquipment, and those don't reflect what the user fitted. I'll make _blueprintsShip internal so the editor can copy its ShipType and UserShipEquipment before formatting the file. When items are added to the blueprint ship, the new ShipEquipment has no SlotId, so the fitting position is lost. I'll set it to _currentSelectedSlotId - 1 + _indexDelta. That probably matches how the player ship's equipment maps to slots, but I still need to check that.

The selected-slot lookup uses FirstOrDefault on item.Id == _currentSelectedSlotId. The selection id looks positional, so indexing with ElementAtOrDefault(_currentSelectedSlotId - 1) is the safer match. It also returns null when the id is out of range, and the null check already handles that. When the slots are rebuilt, a leftover _newItem could leak into the fresh ship, so I'll clear it next to _itemSelecting. The calculator builds its ship with a throwaway new Character(). Code reading MainDataModel.CurrentCharacter probably expects that same one, so I'll store it there as well. The launcher also needs an edit-mode switch and a way to set dropdowns, so this can be driven end to end. A test should start in edit mode, choose a type, fit items into particular slots, remove one, save, and check that the ShipBot file lists the type and the remaining items.